Admin screens that pick a public user by typing an e-mail address cannot find candidates today, because the service has no way to list a site's public user logins by a typed prefix. Typing the start of an address, in any case, should list that site's matching logins in address order.

This service already reads public user data: just above, it loads a user's nicknames through DataAccess.Query with a row mapper. It has nothing that filters a site's logins by e-mail text, so an e-mail autocomplete has nothing to call. I'm adding GetFilteredPublicUserLogins(siteId, email) next to the nickname lookup. It builds on the existing PublicUserLoginColumns select and the ReadPublicUserLogin mapper, so the columns and mapping match the other login reads. It filters on site_id and on email ILIKE the text followed by '%', ordered by email. Using ILIKE gives the any-case match, and putting the wildcard in SQL keeps the pattern a bound parameter.

Edge cases: a null email becomes an empty string, which matches every login on the site. Text containing % or _ acts as a wildcard; the forum and page pickers behave the same way. There is no row cap here, unlike those pickers' pageSize, so the caller probably has to limit what it shows. Tests should pin down a case-insensitive prefix match, the exclusion of other sites' logins, ordering by address, and null treated as empty.